The error logger in the MQ adapter appends each entry to an hourly text file, but if any write fails partway through an entry, the file it opened is never closed. The handle stays open until garbage collection gets to it, so later errors in the same hour may fail to append to that file, or the partial entry may not be flushed. Whatever happens during a write, the log file should always be released once the entry is done. The entry format and the file naming should stay as they are.

Right now the logging routine builds the path from the directory, "msg", the ddMMyyyy date and the 24-hour HH suffix. It opens the file with File.AppendText into objStreamWriter and writes a blank separator line. Then it writes the date, source, stack trace, error number and description, plus the SQL and parameter lines when they are non-empty. Only after all of that does it call Close and set the field to null. If any WriteLine throws, control jumps to the catch and Close never runs. The writer stays open, and the next error in the same hour may then hit a sharing violation on that file, or lose buffered text.

I'll wrap the writer in a using block that assigns objStreamWriter, so disposal runs whether the body completes or throws. Dispose flushes and closes, the same as the explicit Close did. A try/finally calling Close would also work, but it needs a null check and is noisier for the same result. I'm keeping the assignment to the existing objStreamWriter field rather than declaring a new local, which keeps the change small. The one difference is that the field is no longer set to null afterwards, so it keeps a reference to a disposed writer. Whether anything else reads objStreamWriter probably deserves a quick look, but nothing in this method does.

The entry contents, their order, and the two conditional lines stay exactly the same. A test should call the logger twice in the same hour and check that both entries land in one file. It should also check that the file can be opened exclusively right after a call, including when a write fails partway through.